Several scripts give local variables confusing names. In StartMenu, a local shadows its own type name, GameControl. Other locals are meaningless, such as SwipeClass1 and B, or misleading, such as a singular/plural swap in enemy loops and Healthbars for a PushPlayerBack. Rename them so the code reads correctly, with no change in behaviour.

In StartMenu.Start I fetch the GameControl component from GameControler and store it in a local that is also called GameControl, then set its Started to false. C# allows a local to shadow its type name, but it is confusing, and any later static reference to the type in that scope would be harder to read. In Update, when CantMove is set, I find the Player-tagged object, fetch its SwipeClassPc into SwipeClass1, and clear CanMove. That name says nothing about what the variable holds. I rename the two locals to Controller and PlayerSwipe. The public field GameControler is serialized in the inspector, so I leave it alone despite its spelling, because renaming it would break scene references.

Other scripts use the same component, so I apply the same naming there. In PauseMenuScript, B becomes PlayerSwipe, and the enemy/enemies names are swapped so the array is plural and the loop item singular. In BossArcherControl, Healthbars becomes PushBack. Only local identifiers change, so no test should see any difference in behaviour. A compile and a quick play check of the start menu and pause freeze/unfreeze are enough.